The local helper in ClaudeCliAgentRuntime that shortens a file path to its last segment is named `Base`. Read cold, that name suggests a base class or base call rather than "file name only." It should get a name that says what it does, so the tool-summary mapping reads clearly. Behaviour must stay exactly the same.

Inside the method that turns a Claude tool-use element into a short card line, a static local function `Base` replaces backslashes with forward slashes. It then returns everything after the last `/`, or the whole string when no separator exists. The Read and the Edit/MultiEdit/Write/NotebookEdit arms call it on `Str("file_path")`. The logic is fine, but `Base` is ambiguous in C#, where `base` already means something, and the comment above it has to explain what it does. I'll rename it to `BaseName`, the conventional term for the final path component. That reads naturally at the call sites.

I'm not reaching for `Path.GetFileName`. The local handles both separators the same way on every OS, and `GetFileName` on Linux wouldn't split on `\`. So the body stays as is, and only the declaration and the two call sites in this method change. Because the function is local, nothing outside the method can reference it. Any existing test that checks "reading Main.cs" for a path like `src\App\Main.cs`, or a separator-free path returned whole, should still pass unchanged.